The AstIO decoding code no longer builds against the updated X64instr F# definitions. X64instr is now a module rather than a namespace, and its instruction and operand types have shorter names. This file needs to compile again, with the JSON-to-instruction decoding behaving exactly as before.

This file imports X64instr with a plain using directive, as if it were a namespace. It then refers to names such as M32SourceR64DestInstr, M64SourceR64DestInstr, Mem64, MemOperand32, Reg64, Literal2 and OpcodeR8M8. X64instr is now a module, so it compiles to a static class, and those types are nested in it under new names: I_M32sR64d, I_M64sR64d, M64, M32, R64, Lit and I_R8sM8s. The namespace import fails, and so do the old names. I switch to a static using, which should bring the nested types into scope for names like Instr.

I could rename every reference throughout the file, as the decoder classes elsewhere do with fully qualified names. Here, though, I add using aliases that map each old name to its X64instr counterpart, so classes such as ClosureLevel4M32R64 stay as they are. Each alias has to spell out the full X64instr path, because it cannot rely on the static import. I also have to check that no alias name collides with a nested type that the static import brings in. A build is the main check. A round-trip decode of a memory-to-R64 instruction should confirm that nothing else changed.